The buy-item popup does not fill in its text when opened for a Jam reward: prices, counts and the rest of the display stay blank or show leftovers from an earlier reward. Separately, opening the popup for any reward that has a single-unit stock but no 5-pack stock throws while filling in the prices, so the popup breaks. The popup should show the single-stock information for Jam and for rewards without a 5-pack. Where no 5-pack exists, the 5-pack price and count should be empty. Players must be able to see what they are about to buy.

Today the setup looks up the single-unit stock. For Jam it matches amount 99, otherwise amount 1. Then, for Jam, it returns immediately, before any text is assigned. So a Jam popup never gets its price, count or later fields set. The early return also skips assigning m_currentMultipleStockData, so that field keeps whatever the previous reward left in it. For other rewards it looks up the amount-5 stock with FirstOrDefault, which yields null when there is no such entry. The code then reads m_currentMultipleStockData.priceValue and .amount directly, and that throws a null reference for any reward that has a single stock but no 5-pack.

I don't want to hide the problem by adding guards in several places. I'd rather make the multi-pack lookup produce a clear result: for Jam it is explicitly null, and for everything else it is the FirstOrDefault result, which may also be null. Then the Jam path continues into the normal text filling like every other reward. The two text fields that depend on the 5-pack must tolerate null. The price becomes an empty string through a null-conditional with a fallback. The count passes a possibly-null amount into string.Format, which should render the placeholder as empty. The existing early exit when m_currentStockData is null is a separate behaviour and I leave it alone.

Some things still need a look. The before-sale text is still computed as the single price times 5, even when there is no 5-pack. Whatever code buys the 5-pack, or shows and hides its button, probably reads m_currentMultipleStockData and must handle null. Tests should cover three cases. A Jam popup fills the single price and count and leaves the 5-pack fields empty. A non-Jam reward without a 5-pack opens without throwing. A reward with both stocks shows the same values as before.